When a table row has a missing PeriodStart or PeriodEnd, the overlap check treats that row as overlapping with other rows. It then reports "Obdobja iz različnih vrstic tabele se ne smejo prekrivati" even when no overlap can be shown. Rows with an incomplete period should be left out of the overlap check, because they already receive their own missing-date error. This stops misleading, duplicated errors.

Right now the V005 check decides two periods overlap when neither of two guarded tests is true: this row starts after the other ends, or this row ends before the other starts. Each test is guarded by HasValue, so a missing date makes it false. Both negations then become true, and the row gets the overlap error on PeriodStart. The existing comment says this outright: a row with a missing date is treated as overlapping. That is the cause of the false report. The user sees an overlap message next to the real problem, which is the missing date.

The fix is to require all four dates, PeriodStart and PeriodEnd on both rowData and rowData2, before the overlap test runs. I also update the comment. I could rewrite the guarded comparisons, but a single guard up front reads more clearly. It also matches how the V003, V004, V006 and V007 checks handle the same problem with null checks. Other validators with this pattern probably need the same treatment and still need a look. Boundary behaviour stays as it is: periods that share a month or a day still overlap. Tests should cover four cases: one date missing on either row gives no overlap error; Jan–Mar against Mar–Jun still gives one; disjoint complete periods give none.